The provisioner's handling of "this Windows service is not registered" is inconsistent. Different places refer to that state as ServiceMissing, Missing or NotInstalled, so the project probably does not build. The removal proof, the stop and delete convergence loops, and the broker-resume logic need to agree on a single definition of that state. Each should treat an unregistered service the same way, so that final removal and upgrade fallback can rely on it. The credential-writing calls in the migration path also need to match how their helper is declared.

Right now ProveRegistrationAbsent in MachineProvisioning reads the SCM state through WindowsServiceStateProbe.Read with the "service_remove_failed" code. It compares the result to WindowsServiceRuntimeState.ServiceMissing. Other code uses different names for the same idea: the stop convergence uses Missing, the delete convergence uses Missing, and the remove branch of the broker-resume logic uses NotInstalled. A single enum cannot satisfy all three. I'm settling on one WindowsServiceRuntimeState with Absent, Stopped, Running, DeletePending and Pending, where Absent means no service of that name is registered. Then I'm pointing every comparison at Absent. Keeping aliases for the old names would leave the vocabulary split, so I'm not doing that.

An edge case matters here. DeletePending is a separate value, not Absent. A service that is still marked for delete while handles are open fails the proof with a retryable service_remove_failed. That matches the delete convergence loop, which waits only for Absent. The registry-key check under Services\WelbeTecService still runs after the SCM probe succeeds.

The two calls to WriteFreshReplacementCredential are made through this., both in the migrated-client loop and for the caller's own credential. The helper is probably static now, and calling a static member through this. does not compile in C#. I'll drop the qualifier and check that the helper's declaration really is static. Tests should pin down three things. ProveRegistrationAbsent throws for Stopped, Pending and DeletePending and passes only for Absent with the key gone. Stop convergence returns on either Stopped or Absent. Delete convergence returns only on Absent.